In the Finanzamtsbestätigung form, the "from" and "to" date fields do not reliably take a full date when the user types it. Entering something like 01.02.2026 and 28.02.2026 should leave exactly those texts in inpDatumAb and inpDatumBis. Right now the period for the confirmation cannot be set dependably from the keyboard, which blocks the user from printing for the intended range.

The two date inputs on frmFAB are built as InputFeld.InputField with a Name, FeldType DatumTag and a position, and nothing else. Every other setting comes from the control's defaults. A typed date in dd.mm.yyyy form is ten characters long. My probable explanation is that the field's default length limit, carried in MaxWert, is smaller than that, so the input gets cut off or rejected partway through. I still need to confirm in InputField how MaxWert is read for a DatumTag field. I am reading it as a character limit.

The smallest fix is to set MaxWert = 10 directly on inpDatumAb and inpDatumBis in their initializers. That keeps the change local to this form. Raising the default inside InputField would reach every other user of the control, so I won't do that. The layout, the DatumTag type and the DruckStarten wiring stay exactly as they are. Other forms that use DatumTag fields may have the same problem, and they are worth checking separately.

The test opens frmFAB through funktionen.FormÖffnen, focuses each field by name and types the whole date. It then asserts that the Text of the two fields is "01.02.2026" and "28.02.2026". That pins down the full ten-character input for both the start and the end field.